In UIGridItem, the field that holds the tooltip reference is named `grid`, and Init's parameter is named `setGrid`. The names suggest a grid container, but the object is a GridToolTip. Readers misjudge what ButtonClick talks to. The names should say the object is the tooltip, with no change in behaviour.

UIGridItem stores the GridToolTip it gets through Init in a private field named `grid`, and the parameter is `setGrid`. The item uses that field in two places. In ButtonClick, if `itemInfo.purchased` is true, it calls `SetNewItem(itemInfo)`. In a later block, after Explosion and the daily-reward grant, it calls `CheckStatus()`. Both calls go to the tooltip, yet the name reads like the grid that lays out the items. That is the source of the confusion. I'm renaming the field to `gridToolTip` and the parameter to `setGridToolTip` so the names match the type.

This is purely a naming fix, and no call changes what it does. Because the field is private, no other class can refer to it by name. The parameter name only matters to callers that pass it as a named argument, and that is probably nowhere, but I'll search for `setGrid:` to be sure. Beyond compiling, there is little for a test to check. A manual check that tapping a purchased item still updates the tooltip, and that the reward path still calls CheckStatus, would be enough.